The invoice form's code calls several helper wrappers whose names, aubn, auex and augf, say nothing about what they do. They cancel the current edit, roll back and show an error message, and enable or disable the input controls. Anyone reading the save, edit, delete and posting paths has to look up each wrapper to follow the error handling, and the comments have the same problem. These helpers should have names that describe their behaviour, used the same way everywhere in the form. Nothing the form does should change.

In this form, a record-restore action from the toolbar calls aubn. EditRecord also falls back to aubn when no invoice is added. After a failed commit on an existing invoice, the save path calls auex with the exception message and then, when atrz is false, calls aubn. The add path calls augf(true) before it selects the invoice number box, and the delete path calls augf(false) before clearing totals. Reading those calls, nothing shows that aubn cancels the edit, that auex rolls back and shows the message, or that augf toggles input. You only learn it from the one-line wrappers, which forward to cancelEdit, RollbackAndShow and SetInputEnabled.

I want descriptive names, not calls straight to the underlying methods, because the wrapper file already follows that pattern. SaveMemoLines, DeleteInvoice, ClearPaymentFields and others are thin forwarders with readable names. The unclear names are the odd ones out. So I rename aubn to CancelChanges, auex to RollbackWithMessage and augf to EnableInput, and keep each one forwarding to the same method. aucz in that same wrapper file also gets a readable name, FillItemDetail, while I am there. Removing the wrappers would mean touching more call sites and breaking the layer the rest of the code expects.

This is a pure rename, so behaviour must not change. The atrz guards around the cancel call stay exactly as they are. In the save path, atwg.Checked is still reset to false after a failed save. In the header insert, the int.Parse on ExecuteScalar still falls through to the rollback-and-message call. The comments that name aubn or auex need updating too, because they would otherwise refer to names that no longer exist. That includes the note about a commit failure reloading an existing invoice and the note about int.Parse throwing.

Other files call these wrappers too. The stock-posting code calls auex in many catch blocks and in the zero-rows-affected checks. Another save routine calls aubn and augf in the same way. The aliases msg, ReportPostingError and ShowException forward to auex. All of them have to move to the new names in the same change, or the partial class will not build. I probably need a project-wide search for each old name, including aucz, to catch callers in files I have not opened yet. I should also check that none of the new names already exists as a member on the form.

Since nothing should change at runtime, the main check is that the project builds with no leftover references to the old names. A test or manual check should confirm the following. Record-restore still reloads the current invoice. A failed save on an existing invoice still rolls back, shows the message and reloads the data, while a new invoice keeps its screen values. Adding an invoice still enables the inputs. Deleting an invoice still disables them and clears the totals.